The Reflex weapon does not work right. The ship treats it as an ammo weapon, so it can only fire while there is ammo, even though Reflex is meant to run on energy like Impulse, Vortex and Thunderbolt. Players with energy but no ammo find Reflex unusable. It should be firable whenever energy is above zero, and it should not care about ammo.

In PlayerShip, the check for whether a weapon can fire switches on WeaponType. The energy weapons (Impulse, Vortex, Thunderbolt) return m_energy > 0f. Reflex is grouped with Driller and Flak Cannon, which return m_ammo > 0. That grouping is the bug. The fix is to move the REFLEX case label into the energy group. Treating Reflex as a special case elsewhere would leave two sources of truth. Other places probably also decide ammo versus energy per weapon, such as firing cost, HUD display and auto-select. Those still need a look so Reflex is consistent across them, but this method is the gate.

The same file also reads GameManager.vr_active in three places: the FOV setup and the two camera paths. That member is now exposed as GameManager.VR_ACTIVE, so those references must be renamed for the file to compile. Behaviour there stays the same. A test should give the ship Reflex with zero ammo and some energy and check that it can fire. With zero energy it should not fire, whatever the ammo.